In the per-person/organisation form, the duplicate-name check in isHaveName keeps its result in a local called `flag`, which does not say what it holds. Readers have to trace the calls to learn it means "a record with this name already exists." A clearer name would make the validation easier to read and maintain.

isHaveName asks PerOrgSys.isHavePerOrgByName whether the name is taken. In "add" mode it passes only the name. Otherwise it also passes this.editID, probably so the record being edited is not counted against itself. When the answer is true, it shows the "已有此名称人员/单位" warning, focuses txtName, disables btnAdd and returns the boolean. The logic is fine. The only problem is that the local `flag` hides what the boolean means. I am renaming it to `exists` because that reads correctly in both the if-condition and the return.

I could drop the local and branch on the call directly, but the value is used twice: in the if-condition and in the return. A named local therefore stays. Behaviour, messages and both lookup branches stay exactly as they are. Since nothing observable changes, there is no new test to write. Existing checks on duplicate names in add and edit mode should pass unchanged. In the same spirit I am renaming a similar `flag` in the stat report's HTML export to `cateId` and dropping a stray double semicolon in the same file's dgvUser cell-click handler.